In the M600 OTDR writer, the loop that converts each generic trace event into an M600 event uses a local variable called `event2`. The name says nothing about what the object is and reads like a leftover placeholder. It makes this long conversion block harder to follow next to the `CEvent` loop variable it is copied from. Please give the local a clear, descriptive name so it is obvious which object is the source event and which is the M600 output event. Behaviour and output must stay exactly the same.

Inside the `foreach` over `Trace.Events`, the code creates a `CM600Event` and stores it in a local named `event2`. It copies the comment. It scales `EndLocation` and `Location` from miles by 1000 and rounds them to `Int32`. It scales reflectance, loss and level by 1000 and rounds them to `Int32`, `Int16` and `UInt16` respectively. It then sets `Source` from the `SoftwareCreated`/`UserEdited` flags, picks an `EventType` through a `switch` on `CEvent.Type`, assigns a running `Number` from `count`, and adds the event to `oM600Data.Events`. The logic is fine. The only problem is the name `event2`. It carries no meaning, and when it sits beside the loop variable `CEvent` the reader has to keep track of which of the two is the target format.

I want a name that says "the M600 version of this event". `M6Event` fits because it is short and matches the M600 prefix used throughout, as in `CM600Event`, `M600EventTypes` and `oM600Data`. I considered `m600Event`, which follows more usual camelCase for locals. However, the loop variable is already `CEvent`, so a capitalised `M6Event` reads as its counterpart and keeps the pair visually parallel. I am also not renaming `CEvent` itself. It is the other half of the pair, and changing both at once would widen the edit without adding clarity.

This is a pure rename. Every use of `event2` inside the loop body has to change, or the code will not compile: the property assignments, each `EventType` assignment in every `switch` branch including `default`, the `Number` assignment, and the `Add` call. The variable's scope is limited to the loop body, so nothing outside it refers to the name. I still need to check the rest of the file for a second, unrelated `event2` that a blanket find-and-replace might hit, and replace only the occurrences inside this loop.

I am deliberately leaving the conversion logic alone. I can see some things that could be tightened. The `Unknown`, `Single` and `Start` branches are identical. The last `else if (CEvent.SoftwareCreated == false)` could be a plain `else`. The `(double)` cast wraps a product that is already multiplied by a float literal. Folding any of these into this change would mix a behaviour-neutral rename with edits that need their own review. The request is only about naming, so the mapping, rounding and `count++` numbering stay exactly as they are.

There are no real edge cases for a rename. The new name must not collide with anything else in scope, and `M6Event` does not appear elsewhere in the loop. Naming conventions are inconsistent here already, with `oM600Data` and `CEvent`, so a capitalised local does not break an established rule.

For testing, behaviour should be byte-for-byte unchanged. The useful check is a round-trip or golden-file test. Write a trace with a mix of event types (reflective and non-reflective `Start`, `Single`, `Unknown`, `End`, `Multiple`, and an unlisted type that falls to `default`) and with each `SoftwareCreated`/`UserEdited` combination. Then confirm the resulting M600 data matches what the writer produced before: the same `EventType`, `Source`, scaled location, loss, level and reflectance values, and sequential `Number` values starting at 1. If such a test already exists, running it is enough. If not, adding it now pins down this mapping for any later refactor of the branches.